The caption property panel for domain model elements still calls the UIFramework group helpers under their old name, GroupExtensions. The helpers are now exposed as GroupUtil, so this panel has to build against that name. The Caption editor inside the "Common" group box should look and behave exactly as it does today.

CollectControls adds a "Common" group box to the group it receives. Inside that box it places a multiline Caption text box, passing 5 and the flags false and true as today. The text box reads from and writes to base.Element.Caption and hides its label. Both helper calls go through fully qualified Zenranix.Modeler.UIFramework.GroupExtensions, and that reference must now point at GroupUtil. Other files in this namespace are being moved the same way, for example a GC alias that now targets GroupUtil. I'm keeping the fully qualified static-call style rather than adding a using or alias here. The file already qualifies every name with global::, so staying consistent keeps the edit small.

The arguments and the fluent Get, Set and ShowLabel chain stay as they are. I should check that GroupUtil.AddMultilineTextBox has the same parameter order, so that 5, null, false and true still bind to the same meaning. Nothing new needs a test. A check that the panel still shows an editable, unlabeled Caption box under "Common" is enough.